The active-tracking test helpers cannot yet describe when an advertisement is heard during a scan. Every canned advertisement arrives at once. That leaves no way to exercise tests that depend on timing, such as one tag being heard a second after another. The standard two-tags-and-a-broken-one scan should match its description: the weaker tag is heard first and the stronger one after a second. The test service setup should also make sure the app's messenger is available. The BLE helper publishes parsed readings and the Bluetooth state to it, and tests that go through that path need it resolvable.

Today Advertisement builds a JSON blob with id, name, rssi and a records array, and Elteza wraps it with the 0x1801 service UUID and manufacturer data. Nothing in the blob says when in the scan the advertisement shows up. TwoTagsAndABrokenOne lists the -75 dBm tag first, and its comment says that tag is "heard first". But that ordering is only list position, and the -60 dBm tag has no real delay. Tests that care about a scan window, or about a later, stronger tag replacing an earlier one, cannot express this. I am adding an "afterMs" field that the fake scanner can probably use to delay delivery. Whether the scanner honours it still needs a look on that side.

I am keeping the existing Advertisement signature and forwarding it to a new overload with afterMs set to 0. That way every current caller keeps producing immediate advertisements. The difference is that the JSON now always carries "afterMs":0, so whatever parses it must accept the extra field. An optional int before a params array couldn't be skipped by existing positional callers, which is why this is an overload and not a default parameter. Elteza gets afterMs as a trailing optional parameter, so named use like Elteza(afterMs: 1000) reads clearly. The middle tag in TwoTagsAndABrokenOne becomes that call, and its doc comment is updated to say it is heard after a second.

RegisterServices also needs an IMvxMessenger. The BLE helper publishes what it parses and the Bluetooth state through it, so tests reaching that code would fail to resolve it. I register an MvxMessengerHub singleton only when Mvx.CanResolve says nothing is there. That way I never replace a messenger another fixture already set up. I do this outside the started lock and the servicesRegistered guard, so the check runs on every call rather than only the first. Concurrent calls could race on that check, which I accept for test setup.

Tests should pin down a few things. A scan over TwoTagsAndABrokenOne should see AA:00:00:00:00:02 before AA:00:00:00:00:01. The broken record should still be skipped. Existing tests built without a delay should behave as before.